The circle and the arc each compute their own PER and TANG object snaps from the last picked point, using the same formula copied in both places. Any future fix to one can easily miss the other, and the snaps on circles and arcs would then quietly disagree. The calculation should live in one shared place that both the circle and the arc use. Snap results must stay exactly as they are today, including the arc only offering points inside its sweep.

Today both places map LastPoi into the object's coordinates through the inverse of object2viewcs and measure the distance d from the centre c. They then build offset angles: 0 and π for PER, or ±acos(r/d) for TANG when d > mRadius, and nothing otherwise. Each offset is added to c.GetAngle(l) to place a point at radius mRadius. The circle adds every point. The arc keeps only those where Globals.FixAngle(angle − mStartAngle) ≤ SweepAngle. I'll move this into an internal static helper on the circle class that returns absolute angles, with the direction to l already folded in. The arc then needs neither the offset nor the direction. I return angles rather than points because the arc needs the angle for its sweep test, and handing back points would make it recompute that angle. Keeping the helper static and passing mode, centre, radius and the transformed point means it carries no state from either entity.

For the edge cases, the strict d > r keeps the current result: a point on or inside the circle gives no TANG snap. PER when l sits on the centre still depends on whatever GetAngle returns there, exactly as now. A test should check that PER gives the two ends of the diameter through l and that TANG gives the two tangent points for an outside l. It should also check that TANG gives nothing for l on or inside the circle, and that an arc drops the points outside its sweep.